After a player links Twitch and logs out, the next player who signs in on the same machine still appears linked to that Twitch account. Each sign-in should reflect only the new player's own Twitch link. An account with no link should show "Not Linked" and hold no Twitch token, so one player's channel never carries over to someone else.

The current test only signs up, logs out, checks that the session token is gone, signs in again, deletes the account and checks that the deleted account can no longer sign in. It never touches Twitch, so nothing catches a link that survives logout. The cause is probably that the Twitch token lives in process-wide state (NetworkTools.TwitchToken) and nothing reloads it when the next player signs in. The fix belongs in LoginSceneManager: the sign-up and anonymous sign-in paths should download the token for the player who is now signed in, so a player with no link ends up with a null token. Clearing the token on logout would also work, but it would not cover every way a session starts.

This test should link first, through OnTwitchPressed and Authorize("pixelharbor"), and wait until TwitchChatConnect.accountName matches. Then it logs out and signs in again with Login(true). It should assert that the "TwitchUsername" text reads "Not Linked" and that NetworkTools.TwitchToken is null. Logging out now happens twice, so I'll pull it into a LogOut helper. After SignInAgain I'll replace the fixed Engine.Run(0.2f) with a wait for the "AccountUsername" field to read "neo@home", so the delete only runs once player info has loaded.